When the service inside the AdvancedStage test fixture fails to come up within the wait, the fixture's constructor fails, but the started mono-service process and its lock file are left behind. The next fixture then gets stuck on that lock. A failed startup should clean up after itself so that later fixtures can still run.

Right now the constructor launches mono-service with a lock file "svc.lock" in Dir. It then asserts that WaitFor sees both the Ethernet and Serial engines running within 90. If that assertion throws, xunit never disposes the fixture, because its constructor failed. That means Dispose, which probably stops the service and frees the lock, never runs. The stale lock then holds up the next fixture that tries to start the service. The failure message should stay the same, with the log attached.

I could wrap the body in a try/catch and dispose on any exception. But the case that matters is the timeout after the service has started, so I'll check the WaitFor result directly. If it is false, I call Dispose() and then Assert.Fail with the same "service not up:" text and Log. I still need to check that Dispose copes with a half-started service and can be called safely.